When a test's action on the connect dialog opens a message box, that box goes unanswered and the test stalls, because the helper that answers message boxes is still busy running the action. Such actions should run so that any message box they open still gets answered. The main-form packet-type test should also ask for a single-step measurement itself after choosing the full packet, not count on selecting it to measure.

In the test window helper, a timer tick walks the visible open forms. When it finds the connect form and a pending user action, it clears the action and calls it directly. That is a problem if the action opens a message box. The modal box runs while the tick is still on the stack, and this same timer is what answers "MessageBoxForm" windows, so it cannot get round to the box until the action returns. I will post the action with f.BeginInvoke(u, f) instead. The tick then returns first, and the timer stays free to answer the box. Because user is still cleared before the action is posted, it runs only once.

In the packet-type test, I am dropping the comment that says choosing the full packet measures once. After checking radioButton_FullPacket, the test will click the single-step handler explicitly, the same way the new views tests take a frame. It then still waits for current_rid to become RID_FULL_3D_PACKET, and that check pins down both the selection and the measurement.